The H1015 entry form handles focus and selection poorly. After a mode key (F3, F7, and so on), the caret should go back to the box the user was working in, not elsewhere. A staff code that was typed but never confirmed with Enter should be dropped quietly when the mode changes, with no range message. Clicking into a filled box should select all of its text so that typing replaces it.

The form wires Validated handlers onto the per-row APP, SYU and KEK boxes. As far as I can tell, nothing records which text box the user last left, so a mode key cannot return focus there. Nothing selects the text on a mouse click either. I will attach shared Leave and MouseClick handlers to every row box and to txtYYYYMM, txtTanto and TxtYOSAN99. Leave records the box, and the mode-key path returns focus to it. MouseClick selects the whole content. Using Leave rather than GotFocus means the box the user is leaving is the one remembered, even when focus is moving to a button. The mode-key code still needs a look so it uses the recorded box and throws away a half-typed txtTanto value, since validating it would raise the 1-99999 message.

In KeyTests I want three checks. First, after entering month and staff, pressing F3 then F7 leaves focus on txtYYYYMM. Second, pressing Enter, typing "5", then F3 shows no "入力は 1-99999 です。" message and leaves focus on txtYYYYMM. Third, clicking the filled month box gives a SelectionLength of 7, which matches a value like "2026/11". In EntryTests, choosing staff from the list should behave like typing the code: txtTanto is disabled, the mode is gstr新規処理, and the month rows are loaded.